In contour charts, cells where the data forms a saddle (diagonal corners on the same side of the contour level) draw two crossing line segments, an "X" through the cell. Contour lines there intersect and look wrong. Each saddle cell should produce two non-crossing segments that correctly separate the regions above and below the level.

In the saddle branch of the cell loop, the code emits two segments per cell, and each one joins opposite edges. One runs from the bottom crossing (between lowerLeft and lowerRight, at row y) to the top crossing (between upperLeft and upperRight, at row y-1). The other runs from the left crossing at column x-1 to the right crossing at column x. These two segments always intersect inside the cell. In marching squares, a saddle has to be resolved into two segments that each join a pair of adjacent edges, so that they cut off two diagonal corners. The cell geometry already provides all four crossing points, so only the pairing needs to change.

To decide which pair of corners to cut off, I use the average of the four corner values as the value at the cell center. If the center falls on the same side of the level as upperLeft, then upperLeft and lowerRight are joined through the center. In that case I cut off the upperRight corner (right edge to top edge) and the lowerLeft corner (left edge to bottom edge). Otherwise I cut off upperLeft and lowerRight. When the center exactly equals the level, the strict greater-than comparison treats it as below, which is deterministic. A test should build a 2×2 saddle grid and check three things: the two segments never cross, each joins adjacent edges, and the pairing flips when the center value moves across the level.